The duplicate cleanup for UX_SD_ExtraData removes more than it should. It finds groups that repeat the same Entity, EntityID, Key1, Key2 and Value. For each group it then handles every row that shares the entity and key pair, whatever its value. A family link row with a different, legitimate value can be deleted, and the shop family can be deleted along with it, only because a sibling row was duplicated. Only rows that repeat the duplicated value should be touched. Rows with other values for the same entity and keys must stay as they are.

Right now the outer query groups UX_SD_ExtraData by Entity, EntityID, Key1, Key2 and Value, and it keeps groups with COUNT(*) > 1. That is the correct definition of a duplicate. The inner query then drops Value. It selects every row matching Entity, EntityID, Key1 and Key2 and passes each one to the checks, including ExtraDataCheckFamily. That method has the same gap. Its SELECT TOP 1 that picks the row to remove matches only Entity, EntityID and the keys, so the row it removes may carry a different value from the row passed in. The doc comment and the inline comment already admit both behaviours, so the fix is in the two queries.

My fix adds Value to both predicates and passes fe.Value and fe2.Value as parameters. The inner loop then visits only rows of the duplicated value, and ExtraDataCheckFamily removes a row with that same value. I could have filtered in C# after fetching all rows for the key pair. Keeping the filter in SQL matches the style already used here and keeps the two lookups consistent with each other.

Nulls need care. GROUP BY puts NULL values in one group, so a duplicated NULL value can reach the inner query. A plain Value = @Value would match nothing for it, so the cleanup would quietly stop for those rows. I write the predicate as (Value = @Value OR (Value IS NULL AND @Value IS NULL)) in both places. Collation and trailing spaces follow the grouping's own equality, so the two should agree, though I should probably confirm Value's column type allows direct comparison. For example, a text or ntext column would break both GROUP BY and '='. I also update the summary comment on ExtraDataCheckFamily and the inline comment so they describe the new matching.

A test should seed one entity and key pair with two rows of value A and one row of value B. After cleanup the B row, and any family it links, must be untouched, and the A group must shrink as it does today. A second case should duplicate a NULL value and check that it is still found and handled.